The representative credit quality step for a group of projected asset positions comes out too optimistic. Positions with no credit quality step are counted as step 0, the best step, so unrated holdings pull the average toward high quality. The weights are also surface amounts, while pool weights elsewhere in the projection use opening values. The representative step should be weighted by opening values and built only from positions with a real step from 0 to 6. Unrated positions should count toward the pool total but not toward the classified share.

Today `RepresentativeCqs` sums absolute `AmountSurface` for the total. Any position with a positive `AmountSurface` counts as classified. Inside that set it averages `CreditQualityStep ?? 0`, so a position without a step adds weight at step 0. That hides unrated exposure in two ways. It lowers the average. It also keeps the classified share above the half threshold, so the fallback to step 9 never fires when it should. The weighting basis is a second issue. The group weights in the derived-weights code are built from `InitialValueHint`, so weighting by `AmountSurface` here probably leaves the credit step out of step with how the same pools are sized.

I plan to switch the total, the classified filter and the weights to `InitialValueHint`, and to read the step from `Cqs`. A position counts as classified only if its opening value is positive and `Cqs` lies between 0 and 6 inclusive. The half-of-total test stays as it is, so an unrated or out-of-range position still adds to `totalAbsAmount` but not to `classifiedAmount`. That is what pushes a mostly unrated pool to 9. Because of the filter, the average no longer needs a "missing counts as zero" default. The count-based path for pools with no opening values also uses the stricter classified set and averages `Cqs`. I'm updating the comments to talk about opening values. The worked example stays: 60 at step 2 and 40 at step 3 gives 2.4, reported as 2.

Tests should cover several cases. The 60/40 example should give 2. A pool where unrated value exceeds half should return 9. A position with a step outside 0–6 should be excluded from the average but kept in the total. Negative opening values should count only in the absolute total. The zero-value path should fall back to counting positions. An empty list should return 9.